When a player taps the screen, the ClickManager should send its click messages to whatever object is under the finger. Today a tap can end up hitting whatever sits under the last mouse position instead. That means a tap on one object can trigger a different one, or nothing at all. Taps should always resolve at the point touched.

The ClickScene helper sets Input.mousePosition to (360, 640), which is exactly where the existing test taps. So the existing test cannot tell whether the ClickManager builds its ray from the touch or from the mouse. My guess is that it reads Input.mousePosition even when a touch is present. That would explain why taps go to the object under the stale pointer. I will drop that line from the helper so the scene no longer hides the mismatch. Then I will fix the manager so that when there is a touch, the ray comes from that touch's position. Keeping the mouse as a fallback when there are no touches is probably still wanted for desktop and editor use, and I need to check that.

The new test instantiates a copy of the box at x = -2 with its own receiver. It parks the mouse at (360, 640) over the original box and taps at (140, 640). It asserts that only the left copy gets "Ping" and the original receiver stays empty. Together these pin down both halves: the tapped object fires, and the object under the stale pointer does not.